When an xlsx workbook is opened and a cell has a hyperlink but no value, the cell does not show the link's address. It should show the address as its value and its link text, the same as a link added without display text. Otherwise the cell looks empty or shows something meaningless.

While the opened workbook is read, a cell that has hyperlinks and a null Value2 gets Value2 set to cell.Hyperlinks. That is the collection object, not a string. So the cell value, and probably the anchor text in the rendered cell, ends up as the collection's type name or as nothing. The address is already read into hyperlinkAddress just above, so the fix is to assign that string. A link inserted without display text already behaves this way, so this matches it. Cells that already have a value keep it, because the null check stays as it is. The workbook-link check that follows uses cell.Hyperlinks[0].Type and is not changed.

For the test I build an xlsx in which only a hyperlink to an absolute URI is set on A2 of one sheet, and then open it. The test pins two things: that Value2 of A2 equals the URI string, and that the text of the anchor inside the td.e-cell with data-uid A2 equals that same string. Checking the rendered anchor matters because users see the text, not the model value.